The generated web service client `Service1` keeps a private delegate for each of its completion events: `questionaireResultAddCompleted`, the `taobaoCourse*`, `marketingSpace*` and `centersInfo*` events, and others. Each delegate has a short name like `ao`, `ap` or `bp` that says nothing about its event. Nobody can tell which field belongs to which event without reading the accessors, so edits and reviews go wrong easily. Each backing field should carry a name that matches its event. Subscribing and unsubscribing must work exactly as before.

Today each `Completed` event on `Service1` has explicit `add` and `remove` accessors. These accessors only combine or remove the handler on a private delegate field, and the fields are named `ao` through `az` and `ba` through `bp`. In this part of the class, `questionaireResultAddCompleted` writes to `ao`, `QResultCheckCompleted` to `at`, `centersInfo_IDUpdateCompleted` to `bp`, and so on. The letters follow a sequence but are unclear otherwise. A few steps skip letters, such as `aq` to `at`, so the sequence cannot be relied on to find a field either.

The real need is traceability. When someone changes how a result is raised for `marketingSpace_directorCompleted`, they should see at once which delegate is involved. With `be` they have to cross-check the accessor every time, and assigning the wrong two-letter field would fail to compile only because every field has its own distinct delegate type. I want each backing field named after its event with a `Handler` suffix, e.g. `questionaireResultAddCompletedHandler` and `centersInfo_IDUpdateCompletedHandler`. The same scheme is going into the other part of this partial class, where `UserCourseInfo_searchCompleted` and its siblings are handled the same way.

The code suggests an obvious alternative: drop the explicit accessors and write plain field-like events. I am not doing that. Field-like events get compiler-generated accessors whose add and remove are implemented differently from the plain `+=` and `-=` these accessors use. Keeping hand-written accessors that only forward to a named field leaves the subscription behaviour exactly as it is. It also keeps a separate field name that the code raising each event can use. So this is purely a rename, and the event signatures and delegate types stay untouched.

Because the old declarations go away here, the renamed fields still have to be declared somewhere in `Service1`. I will probably gather them in one place within the partial class rather than scatter them. The important thing is that every event touched here and in the other part gets exactly one matching declaration, with the same delegate type it had before. Not every field is being renamed in this pass. `afu` for `UserInfo_search4HitmsCompleted` keeps its name for now, so I must not remove or duplicate it. I also still need to check where these delegates are invoked, probably in the per-operation completion callbacks. Any reference to `ao`, `bp` and the rest there has to move to the new names, or the build breaks.

The edge cases come from delegate combination, and the rename must not change any of them. Adding the same handler twice makes it run twice. Removing a handler that was never added does nothing. Removing the last handler leaves the field null, so whatever raises the event must keep its null check. Each event must map to its own field. If two events ended up sharing one field, or an accessor pointed at the wrong one, handlers would fire for the wrong operation. That is exactly the kind of slip a mechanical rename across roughly two dozen events in this part invites.

A test should subscribe a handler to several of these events, trigger or simulate the matching completion, and assert that only that operation's handler runs. It should then unsubscribe and check that the handler no longer fires. It should also pin down the double-subscribe case running twice and the harmless removal of an unknown handler. A clean build is part of the check too, since any leftover reference to an old two-letter name will show up there.